On the items page, the first load runs with no cancellation so that an early keystroke doesn't abort it. If a search or filter change starts a newer load and that load finishes first, the slower initial load can land afterwards and overwrite the list with stale results. The list should always show the results of the most recently started load, whatever order they complete in.

Right now LoadAsync assigns the search result to _items as soon as Catalog.SearchAsync returns, then checks the token. The initializer calls it with CancellationToken.None on purpose, so an early keystroke going through DebouncedLoadAsync doesn't cancel the first load. That same choice means the first load can never be cancelled. If the debounced load finishes first, the initial one still overwrites _items with results for the old text and category. I don't want to tie the first load to _pending, because that would bring back the problem the comment describes.

Instead I'll keep a counter, _loads. Each LoadAsync bumps it and remembers its own number, then only writes _items if no newer load has started since. The cancellation check stays where it is, so cancelled loads still throw and get swallowed. Since continuations probably run on the component's synchronization context, incrementing and comparing a plain int should be enough. A test should start a slow initial load, then a fast filtered load, let the slow one finish last, and check that the filtered results remain.